The field that tracks which buff toast is open is spelled selecteBuffIndex in both MonsterUI and SummaryUI. The misspelling makes the code harder to search and read, and it invites new code to copy the typo. The field should read as "selected buff index" in both classes. Behaviour must stay exactly the same: the buff toast still opens, shows its remaining time, and closes when the buff runs out.

In MonsterUI, the private int field selecteBuffIndex starts at -1. OnBtnBuff sets it to the tapped index before it looks up the skill data. The per-frame update reads it only while nodeBuffToast is active, both to format remainTime into the "Ares_159" text and to close the toast once remainTime is at or below zero. SummaryUI has the same field with the same misspelling, used the same way. Fixing only one class would leave the two twin UIs out of step, so I rename the field to selectedBuffIndex in both.

The field is private, so serialization and outside callers are probably not affected. Still, I should search the project for the old name in case anything else refers to it, for example reflection or a string lookup. This is a pure rename: the -1 start value, the activeSelf guard, and the <= 0 close check all stay the same. A test, or a quick play check, should confirm three things in both UIs. Tapping a buff opens its toast. The countdown still updates. The toast closes on its own when that buff expires.